In the average-cost calculation, the local list that collects the issue ("S") movements for an item is named SalidasDeUEPS, as if it were LIFO (UEPS) logic. This misleads anyone reading or maintaining the code. The name should describe what the list actually holds, without changing any calculated values.

Inside the per-item lambda, the method first computes Precio as entries cost divided by entries quantity, returning 0 when there are no entries. It then filters Costos for records whose Naturaleza contains "S" and whose claveInsumo matches the item, ignoring case. It sums their costoTotal.Valor and cantidad.Valor into SalidasCosto and SalidasCantidad. Nothing in that filter has anything to do with LIFO. The nearby comment says issues are summed at their recorded cost, which is plain accumulation. The SalidasDeUEPS name looks like it came over from ExecuteUEPS, and it makes this method look like it shares LIFO behaviour.

I'll rename the variable to Salidas and update its two uses in the sums. The filter, the sums and the comment stay exactly as they are. The variable is local to the lambda, so no other code depends on the name. Since the behaviour is identical, the existing tests of the average-cost path should still pass unchanged. A test that pins SalidasCosto and SalidasCantidad for a mixed set of entries and issues would cover this.